In uiIdolCell, two handlers each read a count out of the incoming data into a local named only `num`. The first is the per-user update that drives the praise, gift and cloth counters and their fill bars. The second is the album handler that reads a list of photo ids. With the same vague name in both places, it is hard to tell what each value means when reading or changing the code. I want each local to have a name that says what it holds. Behaviour, displayed values and bar ratios must not change.

Right now the per-user update handler reads four fields from `cdata` in order: a type, a user id, a target id, and a count stored in `num`. Only if `nUserId` matches `selfInfo._userID` does `num` go into a label and get divided by the matching maximum from `CIdolShowManager` (`MaxPraiseNum`, `MaxGiftNum` or `MaxClothNum`). The result is clamped to 1 when it goes over. The album handler starts `i` at 1, pre-increments to read `idolId`, and then reads another `num`. That value is both the list capacity and the loop bound for reading photo ids, and it is finally stored in `selfInfo._nPhotoCount`.

Nothing is broken. The problem is readability: `num` means two different things in two methods, and in the album handler it is really a photo count. The field it ends up in, `_nPhotoCount`, already says so. The code around it uses an `n` prefix for integers (`nType`, `nTargetId`), so I'll follow that.

In the first handler I'll name it `nCount`. It stays generic because one value feeds three kinds of counter, chosen by type. A name like `nPraiseCount` would be wrong for the gift and cloth branches. In the album handler I'll name it `nPhotoCount` to match the field it is assigned to. I considered reusing one shared name in both places, but that keeps the ambiguity I'm trying to remove.

This is a rename of locals only. Each variable must be replaced at every use inside its own method and nowhere else. In the first handler that means the text assignments and ratio calculations in all three branches, plus the example comment that mentions the name. In the album handler it means the list capacity, the loop bound and the `_nPhotoCount` assignment. The read order, the pre-increment of `i`, the clamp, and the early return when `idolId` differs from the cell's user all stay exactly as they are.

A null `selfInfo` is still not checked, and the comment already says so. Changing that is outside this work. The casts to float stay the same, so a count of 30 against a maximum of 50 still gives 0.6. No other file refers to these locals, since they are method-scoped.

A test, if one exists for this cell, should confirm that a praise, gift or cloth event with a given count still sets the same label text and bar ratio, including the clamp when the count goes over the maximum. It should also confirm that an album event still fills `_photoIds` with exactly the given number of ids and sets `_nPhotoCount` to match.